The methods that show and hide the connection, configuration and firmware panels each begin with a chained assignment. That assignment sets a banner's two picture boxes and its label to the brand dark background, and it also stores the result in a local variable named color that nothing ever reads. This produces unused-variable warnings and makes readers wonder whether the value was meant to be used somewhere. The wanted outcome is that these methods stop producing a value that is never used. The banners must keep exactly the same colours and layout behaviour as today.

In HideConnectionPanel, ShowConfigPanel, HideConfigPanel, ShowFirmwarePanel and HideFirmwarePanel, the first statement is a chained assignment. It sets the BackColor of the right picture box, the left picture box and the label of one banner to BrandDarkBackground. The whole expression is then captured in a local named color. In HideConnectionPanel a comment already admits that this local is never read. In the other four methods color also goes nowhere. The next statements read or change rows, visibility, ForeColor and Text, and none of them use color. The variable only adds warnings and leaves readers unsure of its purpose.

The cause is simply that a declaration sits in front of an assignment chain that works perfectly well as a plain expression statement. C# allows an assignment expression to stand as a statement by itself. Dropping the var color = prefix therefore keeps all three assignments and their right-to-left order exactly as they are. Each control still gets BrandDarkBackground, and the label is assigned first as before. Nothing that follows in these methods depends on the local, so dropping it changes no behaviour.

I could also split each chain into three separate assignments, which some readers find clearer. However, the chain is used the same way in all five methods, and the comment in HideConnectionPanel explains it. Keeping the chain and only dropping the capture is the smallest change that fixes the warning. I would also trim the HideConnectionPanel comment so it only says the chain sets all three parts to one colour, because the remark about an unread local would no longer be true. A discard (_ =) would also silence the warning, but it would still suggest that the value matters, so I prefer the bare statement.

Edge cases are few. BackColor setters on WinForms controls fire the usual change events either way, and their order and count stay the same. I would still check whether other files in the project use the same var color = pattern for other banners, such as a ShowConnectionPanel or similar helpers, and tidy them in the same way so the style stays consistent. I would not rely on the local having been used anywhere; it is scoped to each method, so nothing outside can depend on it.

A test would mainly confirm that nothing changed. After each show or hide call, the two picture boxes and the label of the matching banner should all have BackColor equal to BrandDarkBackground. The visible state and row size type should be what they were before. For the hide methods, the label ForeColor and Text should be NegativeForegroundColor with "Configuration" and InfoColor with "Firmware Update". A build with warnings treated as errors for unused locals would also pin down that the warning is gone.